When LastModifiedDate is assigned through SetProperty, the value is converted to UTC there and then again by the property setter. I want the generic path to be a plain conversion, so that the property setter alone owns UTC normalization for every entity. Stored results should stay the same.

Today the "LastModifiedDate" branch of SetProperty uses Convert.ChangeType to turn the incoming value into a DateTime. It then calls ToUniversalTime before assigning it to the LastModifiedDate property. Comments in sibling entities say the setter calls ToUniversalTime as well. A second call on a value that is already Utc leaves it unchanged, so the extra call does nothing except spread the normalization rule across two places. I am dropping the call here and in every other entity's SetProperty, rather than removing it from the setter. That keeps direct assignment and generic assignment on the same single code path. The null branch that writes DBNull.Value under the write lock stays as it is.

There is one risk. If a particular entity's setter does not convert, Local and Unspecified values would stop being converted for that entity. Unspecified is the important case, because ToUniversalTime treats it as local time. I still need to check each setter to confirm it normalizes. A test should pin this down: for Local, Unspecified and Utc inputs, SetProperty("LastModifiedDate", v) should store the same value as assigning LastModifiedDate = v directly. Null should still produce DBNull.